Moving a parent cell after its cells' places have been worked out leaves its nested cells behind. Clicks at the nested cell's new on-screen position do not reach it, so the nested cell should follow its parent and receive those clicks.

The hit-testing for nested cells in this control probably relies on positions computed once, when the layout is worked out or painted. Those positions are most likely stored in control coordinates that already include the parent's offset. When the parent's Location later changes, nothing invalidates them, so a mouse-down and mouse-up at the nested cell's new spot fall outside the stale region. The "nested" click never fires.

I would rather resolve a nested cell's place from its parent's current location, or mark it stale whenever a parent moves, than recompute everything on every paint. The fix has to hold for deeper nesting too, since a grandparent move must carry through as well. The existing test already paints and clicks once, so I'll extend it. After the paint checks, I set parent.Location to (0, 0) without repainting, raise OnMouseDown and OnMouseUp at (260, 20), and assert that clicks now holds "nested" twice. Skipping the repaint is what exposes the stale cached place.